CPYEmployeeActionClass says it implements IBBDataObject, yet it gives no implementation of that interface's default indexer, the field accessor keyed by an int field constant. The class needs that member so it satisfies the interface and callers can get and set fields through it.

CPYEmployeeActionClass is a COM wrapper with ClassInterfaceType.None. It implements a long list of BB interfaces, IBBDataObject among them. Field access through IBBDataObject's indexer has no matching member in the class, so the class does not fulfil the interface. The same gap shows up in many sibling wrappers that implement IBBDataObject, for example CPYTrackactionClass, CSDIER_DistClass and CPYStateTaxRateClass. I plan to fix them all the same way.

I add an explicit IBBDataObject.this[int lFieldConstant] indexer with DispId(0), so it stays the default dispatch member. Its get and set are extern and marked MethodImplOptions.InternalCall, which matches how the existing members are bound to the runtime's COM dispatch rather than to managed bodies. Implementing it explicitly keeps it off the class's public surface. I put it at the top of the class so it doesn't disturb the placeholder members, whose order the comments warn must not shift. A test should cast an instance to IBBDataObject and check that reading and writing a field constant goes through DispId 0.